The gameplay scripts do not build together as they stand, so the command-line host that builds a small level in code and runs frames cannot start. The player's input script declares three small settings classes (button echo, crouch fatigue and camera bobbing) above its own class, and its pause-menu branch declares locals whose names probably clash with others in the same method. I want the scripts to compile cleanly and the player to run in that host, with the pause menu still muting breathing and pausing footsteps.

Right now the file holding GameInput also declares ButtonEcho, CrouchFatigueBehavior and CameraBobbleBehavior, all serializable plain classes with inspector ranges, defaults and some non-serialized timers. The [RequireComponent(typeof(CharControlMotor))] attribute sits directly above ButtonEcho, so it applies to that plain class rather than to GameInput. In the pause branch of GameInput, when InPauseMenu is set, the code fetches PlayerFootsteps and PlayerBreathe into locals named playFootSteps and playBreathe, calls SetNoSound(true) on the breathing and SetIsPaused(InPauseMenu) on the footsteps, then returns.

I will take the three settings classes out of this file. They probably belong with the scripts that use them, and they must still be declared exactly once somewhere in the project with the same field names and defaults, or saved inspector values stop matching. That still needs a check before I move them. Once they are gone, the RequireComponent attribute lands on GameInput. In Unity, adding GameInput would then also add a CharControlMotor, and through it a CharacterController. I think that was the intent, and it fits how the host sets up the player object.

For the pause branch I only rename the locals to pausedFootSteps and pausedBreathe. The old names probably collide with same-named locals declared elsewhere in the method, which C# rejects. I rename rather than share one lookup because the early return keeps this branch separate. A test should check that opening the pause menu sets InPauseMenu, mutes breathing, pauses footsteps and returns before any movement handling. It should also check that GameInput now brings a CharControlMotor along with it.